The peak numbers reduce multi-digit sums wrongly. Instead of summing digits, the reduction adds the first digit to the rest read as a whole number. So a year sum like 1993, whose digits add up to the master number 22, ends at 4. For 15.3.1990 the fourth peak (month+year) should be 22, not 4. Results shown to users depend on this.

SpocitejSoucetCisel loops until the value is 1–9, 11 or 22. Each pass splits the string form into its first digit and the remaining substring, then adds them as two integers. For 1993 that is 1+993=994, then 9+94=103, then 1+03=4. It passes straight over 22, so master numbers hidden in a digit sum are lost. VrcholyCisla calls it for day+month, day+year, their sum, and month+year. The month+year peak for 15.3.1990 comes out 4, and the comment above it records that wrong value.

I'll keep the first digit as it is and add each remaining digit one by one, peeling them off with modulo and division by 10. Each pass then gives the true digit sum and the 11/22 check sees it. The loop still repeats for results like 27, which goes to 9. The comment example in VrcholyCisla needs to become 9, 7, 7, 22. A test should pin VrcholyCisla(15.3.1990) to 9, 7, 7, 22, and check directly that 1993 reduces to 22. Other places that call SpocitejSoucetCisel probably need a look for changed results.